Three test classes (the enemy, boss and world tests) each carry their own near-identical private helper that builds a trigger object with the parts the game scripts expect. The copies have drifted. I want one shared way to set up such an object, available to every scene test, so setups stay consistent.

Today EnemyTests has Enemy<T>, which wraps an object already made by Obj or Prefab. BossTests has Body<T>, which builds a trigger with Obj and takes an unused-by-callers trigger flag. WorldTests has With<T>, which accepts a tag but never adds a Rigidbody2D. All three add Animator, AudioSource and the script T. In the Lobo test, Body<T> cannot make a prefab, so the test calls SetActive(false) by hand. I will put one generic Equip<T> on the Scene base class. It takes a name, a tag defaulting to "Untagged", and a prefab switch, and builds through Prefab or Obj with trigger set to true. It always adds Rigidbody2D, Animator, AudioSource and T. A single helper with a prefab switch covers every caller. Keeping Enemy's wrap-an-object form would leave the prefab-or-object choice repeated at every call site.

Edge cases: every WorldTests object that With built now gains a Rigidbody2D. I still need to check that the door, barrier, detfin and PMadera scripts behave the same with a body present. I also rely on Prefab leaving the object inactive, which replaces the Lobo test's manual deactivation. That needs a quick check in Prefab. The three local helpers go away, and every call site moves over. The existing scene tests are the check. The Lobo clone must still not appear before its timer, and the world-door assertions must still hold with the extra body.